The job dispatcher has nothing registered for live-connect operations, so requests for them find no matching job. Live-connect requests should be handled through the same job registry as machine lists, agents and log alerts, with each feature keeping its own registration.

CreateJobs builds a dictionary that maps job names to Func<HttpContext, string> handlers and stores it in the static s_jobs field. It fills the dictionary by calling a set of static partial methods, among them AddMachineListJobs, AddAgentJobs and AddLogAlertJobs, which are probably implemented in other partial-class files. No hook exists for live-connect jobs, so those requests cannot reach a handler. I could write the entries straight into CreateJobs, but that would break the existing pattern where each feature registers its own jobs.

I'll declare a new partial method, AddLiveConnectJobs, and call it after AddLogAlertJobs, before the dictionary is returned. A partial method that has no implementation compiles away to nothing, so the implementation goes in a separate partial file. That file needs checking so that its job names don't collide with existing keys, because a duplicate Add throws while s_jobs is initialized. A test should resolve a live-connect job name from s_jobs and confirm the earlier jobs still resolve.